If a player opens the videos screen and presses back before the video list has loaded, the game should still return to the intro screen. A late answer from the video service must not leave the player stuck or send them anywhere else. A test should cover this case.

The existing tests serve a video list through a stub service, then check the screen after the list has loaded. No test covers a player who leaves the videos screen while the request is still pending. In that case the reply probably arrives after the screen has already changed state, and its handler may reopen the videos dialog or act on a dialog that no longer exists. I need a test that reproduces this order reliably. Holding the lock on GameRun.Server.State appears to stop the stub from answering, though I should confirm that in the server code. Inside the lock the test clicks videos on IntroDialog, waits for the VIDEOS state, clicks back on VideosDialog, and waits for INTRO.

Using the lock gives a fixed order of events. A delay or a frame count would only make the race likely, not certain. What the test must pin down is that going back works even though the list has not arrived yet. The lock is released just before GameRun is disposed, so the reply can only be delivered as the test is finishing. It does not check what happens in later frames after a late reply. If the test fails, the fix belongs in the videos state, which should ignore a reply or stop waiting once the player has left.